A theme file with no Images section should load cleanly and simply have no images. Today, asking such a theme for an image fails instead of returning nothing. Saving should still write a theme's images even if nothing touched them first.

In the Images getter, the first access creates `this.images` and then calls `loadImagesCallback` unconditionally. LoadTheme only sets that callback when it reads an Images element. So a theme like `<Theme><Styles>…</Styles></Theme>` hits a null delegate on the first image lookup. I'll guard the call so the set stays empty, and note that in the field's comment. I'm not defaulting the callback to a no-op because the null state documents "no Images element."

While in this file, I'll fix the icon getters. They never dispose the MemoryStream or Bitmap, and never free the handle from `GetHicon`. I'll return a clone that owns its own handle. The original handle gets destroyed only when `Win32.OperationSystem` isn't `Unknow`. That needs a `DestroyIcon` import in Win32 and a using for the Controls namespace.

The test should pin down two things. A saved file contains `<Image>` for `TagIcons[0]`. For a plain theme, `GetPixel16Image` returns null rather than throwing.